The test rigs are started by opaque codes such as "j14", "j26chirp", "j04", "j37t2" and "j43". The YIG filter and preselector tests in this file, along with many others, call Rig.Start with one of these codes. A reader cannot tell from the test which set of hardware it brings up, and the codes give no hint of the subsystem under test. The rigs should be named for what they exercise, and every test should start its rig under that descriptive name. The tests themselves should behave exactly as they do now.

Every test in this file starts its hardware with Rig.Start("j14"). It then pulls hardware out of the manager by name: "Synthesizer", "Preselector", "DoublyCompensator", "BasicYigFilter", "CobaltYigFilter", and latches such as "ByfaDriftRamAddress_0". All of these belong to the YIG filter and preselector path. The "j14" label says none of that, so someone adding a test has to go looking for where the rig is defined to learn what it contains.

The fix is a rename. The rig these tests use gets a name that says what it holds, "yigfilter", and each Rig.Start call here switches to it. The same change runs across the other test files. "j26chirp" becomes "chirpcal", "j04" becomes "settling", "j37t2" becomes "t2rtsa", "j43" becomes "capturememory", "j03cap" becomes "capabilities", "j41" becomes "emc", and so on. The names come from the subsystem each rig sets up, not from the old numbering. I keep the extra arguments where they exist, such as "526", "540" and "FP1" on the capabilities rig, and change only the first argument.

I could have left the codes alone and put a comment next to each call. But comments drift, and the string passed to Rig.Start is what people search for, so the name should carry the meaning. I also thought about one helper per subsystem. That would add an API to maintain for what is only a naming problem. Changing the key string is the smallest change that fixes it.

The part that needs care is outside this file. Wherever Rig.Start turns its name into a configuration, by a table, a switch or a file lookup, the keys have to be renamed in the same change. Otherwise "yigfilter" won't resolve and every test here fails at startup. I still need to check how that lookup works and whether any old "j14" names are used elsewhere, for example in other fixtures, scripts or data files, so that nothing keeps calling the old name. I also need to check for collisions. Two old codes, such as "j27" and "j29", now map to "noisefloor" and "extmixer", and the new names must stay distinct wherever distinct rigs were meant.

No new behaviour needs a test. The existing tests are the check: each should pass unchanged under its new rig name. That shows the rename kept every rig's contents the same, including the tuning registers, the RAMs, the heater rows and the EEPROM round trip in this file. It would also help if an unknown name passed to Rig.Start failed loudly, so a missed rename shows up clearly and not as a confusing cast or lookup error. Whether it already does still needs a look.